Reading DurationUnit or TermsOfEffectivness on a contract whose row has a null value in that column throws, for example on a freshly created contract. Those properties should return the enum's zero value when the column is null, so that callers can inspect a new or partly filled contract without it crashing.

Today the DurationUnit getter casts Entity.DurationUnit.Value to byte and then to the enum, and TermsOfEffectivness does the same. Both columns are nullable, so any row where the value was never set throws from .Value. That is a problem for new contracts, whose creation test probably has to read these properties. The minimal fix is GetValueOrDefault(), which yields 0 for null and keeps the byte cast as it is. That cast still keeps only the low eight bits of the stored int, and I am not widening or validating that here. The setters stay as they are. I choose 0 over a nullable enum type because changing the property type would ripple into every caller. I will update the XML doc comments so they say a null reads as 0 instead of throwing.

The same cleanup covers the relation handlers elsewhere. There the Ref getters dereference navigation properties such as TContract.ID and throw when the related entity isn't loaded. Those getters should read the foreign key columns directly instead. A test on a newly added contract should assert that both properties cast to int equal 0.